On printed ECG reports, left ventricular hypertrophy (code 641) shows the both-ventricles hypertrophy image, and both-ventricles hypertrophy (code 661) shows the left ventricular one. Each finding should show its own image, because a swapped picture misleads anyone reading the report.

In the switch that maps diagnosis codes to report images, case 641 is commented as left ventricular hypertrophy but calls GetImage("bvh"). Case 661 is commented as both-ventricle hypertrophy but calls GetImage("lvh"). The image names follow a clear pattern: "lae" for left atrial enlargement and "rvh" for cases 650 and 651. That makes this a plain swap of the two keys, not a mix-up in the code numbering. The fix is to exchange the two strings so 641 gets "lvh" and 661 gets "bvh". I am not renumbering the cases or editing the image assets, because the comments and the "rvh" entry already agree with the intended meaning.

This assumes the image resources named "lvh" and "bvh" really depict what their names say. That probably deserves a quick look at the assets. A test should check that code 641 resolves to the "lvh" image, 661 to "bvh", and that 650 and 651 still resolve to "rvh".